The return address passed to a target page, and the rebased "app/" redirect paths, come out malformed. When the current page has a query string, the encoded return URL contains a doubled question mark. When the application runs at the site root, "app/" redirects start with two slashes. Both should produce clean, well-formed URLs so users land back on the right page.

When the request has query parameters, the code builds the redirKey value from the full request top plus a literal "?" plus request.Url.Query. Url.Query already begins with the question mark, so the encoded return address ends up with "??", and the target page sends the user to a URL whose first parameter name is probably mangled. The fix is to drop the extra literal and append Url.Query directly. The empty-query branch already omits it and stays as it is.

For rebasing, ApplicationPath is "/es" in the example, but at the site root it is just "/". Prefixing another "/" then yields "//app/x.aspx", which a browser may read as a protocol-relative URL. Trimming the trailing slash from ApplicationPath before joining handles both cases. A root of "/" trims to empty and gives "/app/x.aspx". "/es" gives "/es/app/x.aspx" as before. Tests should cover a query-bearing request producing a single "?", and "app/" rebasing under both "/" and a virtual directory.